The services reach the current data service and data context through a member named sessionHolder. That name no longer describes what the member is. It hands out DataService and DataContext, not sessions. Every service in the partial classes should use one consistent, accurate name for it, so readers aren't misled and the code reads uniformly. Behaviour must not change.

In this attribute-group service, GetAttributeGroups and FindAttributeGroup build their queries from sessionHolder.DataService.GetUnitOfWork(session). They filter with sessionHolder.DataContext.CompanyStandard. BeeFinityArticleExporter, AttributeFilterMapper and the user-settings service use the same member for unit-of-work lookup, CommitAll, the active standard and LoggedIn.UserId. The field acts as a container of services, so I rename it serviceContainer. Every access then goes through serviceContainer.DataService and serviceContainer.DataContext, and the calls stay the same.

The references sit in partial classes, and the field is probably declared in another part or a shared base. That declaration and any constructor parameter feeding it still need a look, and they have to change together with every file that uses the member. Otherwise the build breaks. I'm only renaming, not introducing an abstraction, so the criteria strings and query behaviour stay untouched. The null-conditional CompanyStandard?.GlobalId in AttributeFilterMapper keeps its form. Existing tests should pass unchanged, and a clean compile proves no reference was missed.